The checks that trim the incoming request and answer message lists compare `TopIndex` against `MAX_LINE` through an explicit `(int)` cast. This clutters otherwise simple logic. The comparison should read plainly while the list-trimming behaviour stays exactly as it is today.

Right now both handlers add a line, set `TopIndex` to `Items.Count - 1`, and then, if `TopIndex` is greater than `(int)(MAX_LINE)`, remove item 0. `lstInReqMsg` and `lstInAnsMsg` use the same pattern, and only one line is dropped per add. The cast suggests `MAX_LINE` is, or once was, a type other than int. If it is an int constant, the cast does nothing and only adds noise. I'll drop it in both places and leave the strict greater-than, the `RemoveAt(0)`, and the comment about the buffer settling as they are.

Before relying on this, I still need to check how `MAX_LINE` is declared. If it is uint or long, the bare comparison widens both sides and gives the same result for values a list index can reach. If it is an enum, removing the cast won't compile. If it is floating point, the comparison still works but reads oddly. A test should fill each list past `MAX_LINE` and confirm the item count stops growing at the same point as before, with the oldest entry removed first.